Several test classes in the model tests each carry their own private copy of the same two helpers. One builds a system at a given major and minor version. The other saves a system to its configuration stream and loads it into a fresh one. The copies can drift apart. The tests should share one definition so that every class builds and round-trips systems the same way.

Today HuntGroupTests and RoutingTests each define a private NewSystem(major, minor). It creates a ManagedCfgSystem and sets GodSystem->MajorVersion and MinorVersion. Both classes also define SaveAndLoad, which writes the system to a MemoryStream through SaveConfigStream and opens that stream in a new ManagedCfgSystem. Three other test classes carry one of these two helpers each. The bodies are identical. A fix to one copy, such as rewinding the stream, would not reach the others.

I'll move both into a single internal static unsafe helper class in the Tests.Model namespace. Each test class pulls it in with a using static directive, so call sites stay unchanged. I prefer this to a shared base class because the test classes already differ in their own private helpers. One class has its own private method that builds a system fixed at version 9.1. It keeps that method, and I need to check it doesn't clash with the shared NewSystem. Behaviour must stay byte-for-byte the same. The existing tests are the check: they should still pass with no assertion changes.